On Mono, the non-fixed master template edit form misbehaves. Starting a new template can crash the grid as the list is refilled with the new record. The template status and encrypt-customer-output-file check boxes do not reliably show or save their bound values. The detail grid, which should follow the selected master template, may not bind to that template's detail collection at all. A user adding or editing a non-fixed master template on Mono should get a form that opens cleanly, shows the right check box states and lists the template's details, as it does on .NET.

The add-new path sets IsDraft and RecordState to "ADD", clears lstMaster and adds the new target while both binding sources, MasterTemplateNonFixedCollectionBindingSource and the detail source chained to it, are live. Each Clear and Add raises list-changed events and moves the position. Mono's DataGridView follows the position into the new row and fails partway through. EditExisting already avoids this by suspending the sources, so I'll do the same here. I set RaiseListChangedEvents to false on both sources before the refill, then turn it back on and call ResetBindings(false) on each afterwards, so the grids rebind once to the finished list. Keeping the same order as EditExisting keeps the two paths consistent. I'd rather do that than add guards to the grid handlers.

The two check boxes bind the "CheckState" property to TemplateStatus and EncryptCustomerOutputFile. Those are probably bool properties, since the add path assigns target.TemplateStatus = true. A CheckState binding relies on formatting that converts bool to the CheckState enum and back. On Mono that conversion looks unreliable, so the boxes may show the wrong state or fail to push back. Binding "Checked" maps bool to bool directly and removes the conversion. The designer still sets Checked and CheckState to true on the encrypt box as an initial state, and that can stay, because the binding overwrites it once a record is current.

The detail binding source sets DataMember before DataSource. .NET tolerates that order. On Mono the member seems to be dropped when the source arrives, so the detail source ends up bound to the parent list itself rather than to MasterTemplateNonFixedDetailCollection. I'll set DataSource first and then DataMember, with a short comment so nobody reorders it back. I should check other designer blocks in this form for the same order.

The view controls change alongside this. ucMasterTemplateNonFixedView and the fixed view now bind their binding sources to lstMaster.DefaultView and lstMasterDraft.DefaultView at construction, so grid columns can resolve template properties before PopulateViewGrid refills them. That is outside this form, but it follows the same pattern of binding once and refilling in place.

A test on Mono should do four things. It should start a new template and confirm that no exception occurs and the grid shows exactly the one new row. It should confirm that TemplateStatusCheckBox starts checked for a new template and that toggling either check box updates the bound property. It should select a template that has details and confirm the detail grid lists that template's MasterTemplateNonFixedDetailCollection rather than the master rows. Editing an existing template should behave as before.